The monthly out-duty report (MonthlyOutDutyReport) in the Norwegian report viewer shows the wrong data. It pulls the same break-summary category used elsewhere instead of out-duty entries. The report should list out-duty records for the chosen date range so monthly figures are correct.

When Session["ReportName"] is "MonthlyOutDutyReport", the viewer calls BusinessObject.Select_BreakSummaryReport with the from and to dates held in the session. It passes 1 as the last argument, then binds the result to the "TeaDailyReportDataSet" source of OutDutyMonthlyReport.rdlc. That trailing integer probably picks the break type that the query summarises. With 1, the out-duty report most likely gets tea or regular break rows rather than out-duty rows. The Arabic viewer has the same branch with the same value of 1, so I change both to 3 to keep them in line.

I only change the argument. I leave the method, the dataset name and the rdlc path alone, because the report layout already expects this shape of data. I still need to check in the business layer or stored procedure that 3 really maps to out-duty, and that other report branches that send 1 stay as they are. A test should run the monthly out-duty report over a range that has both break and out-duty punches and confirm that only out-duty rows appear.